The polygon simplification code in the SafeMoveAlgorithms namespace uses local variable names that are misspelled or misleading. A squared distance is called "…Sqrt", the chosen edge is "cheaptestEdge", a flag is spelled "areParallell", and the edge-removal cost routine uses names like l1P1, l1p1, l1p2, l2p2 and lineVertex1Index that hide which point or line is meant. In the corner smoothness helper, two plain lengths are called lenPow and lenSqrt. This makes the geometry hard to review and easy to get wrong. I want the names to say what the values are, with behaviour left exactly as it is.

Right now ReduceVertexCount_Radius squares maxRadius into a local called maxDistanceSqrt and compares it with delta.LengthSqrt in both the backward and forward scans. The value is a square, not a square root, so the name says the opposite of what it holds. The merge loop picks the lowest-cost edge into "cheaptestEdge", which is a typo. It then recomputes costs, collapses the edge into its start index and updates the neighbours through that same variable. None of this is wrong in behaviour, but a reader has to work out the meaning each time.

The worst case is CalculateEdgeRemovalCost. It reads four vertices: the previous edge's start, p, q, and the next edge's end. Their names are l1P1, p, q and l2P2, with indices lineVertex1Index and nextLineVertex2Index. The three lines built from them are l1p2 (which is actually p–q), l1p1 and l2p2. These differ from the point names only by letter case. So "l1P1" and "l1p1" are a point and a line, and "l1p2" is the edge itself. This is easy to misread, and the convex-violation tests and the intersection branch all depend on telling these apart. I will rename them by role: previousStart, nextEnd, endIndex, nextEndIndex for the points and indices, and edgeLine, previousLine, nextLine for the lines. With those names, the comments already in the code about which side of p-q the neighbours turn line up with the variables. I also fix areParallell to areParallel. The p and q names stay, because the comments refer to them.

In CalculateCornerSmoothness, lenPow and lenSqrt are both just v1.Length and v2.Length. Neither name means anything, so length1 and length2 fit. The formula stays the same: the cosine of the angle, and then e to the power of 1 + cos, times the product of the lengths.

I could also restructure the code, for example pull the repeated CalculateCornerSmoothness calls out of the branches, or rename LengthSqrt and CounterClockwizeNormal on the vector and line types. I am not doing that here. Those members belong to other types, and renaming them would spread into other files. Moving calls between branches could also change the result, since each branch uses a different newVertex. I am keeping this to local renames only, inside this file, so every expression evaluates the same as before. One thing I must check: in the bCrossConvexViolation branch the code uses edge.EndVertexIndex directly, next to newly named locals. It stays as it is. It equals endIndex anyway, so no meaning shifts.

The edge cases are all about keeping the renames consistent. Each use of the old point names has to map to the same new point in every branch. In particular, the nextLineVertex2Index arguments to IsLineIntersectingPolygon must become nextEndIndex, and the lineVertex1Index arguments must become endIndex. If I swap one, the self-intersection check would quietly test the wrong segment. Since these are all locals, nothing outside the methods should depend on them. Still, a project-wide search for the old spellings is worth doing, in case a comment or doc refers to them.

No new behaviour needs a test. Any existing tests for ReduceVertexCount_Radius and the edge-merge simplification should pass unchanged. If there are none, a simple regression test helps: simplify a few fixed polygons (a concave one, one with a near-parallel neighbour pair, and one where every merge would self-intersect). Then check that the output vertices match the results from before the rename.